In ScreenshotTaker, turning test mode on and off goes through explicit casts to Behaviour before setting `enabled`. The same pattern is in the quiz logic's window visibility check. These casts clutter the code and hide intent. Use the `enabled` property directly, with behaviour unchanged.

In ScreenshotTaker, `k.testMode` is cast to `Behaviour` each time its `enabled` flag is toggled. That happens when a capture starts: `turnOnTestMode` is set and test mode is switched off before the `CaptureScreenshot` coroutine runs. It happens again later, when `turnOnTestMode` is cleared and test mode is switched back on. The cast adds nothing if the type of `testMode` already exposes `enabled`, which it probably does as a MonoBehaviour subclass. I still need to confirm its declared type so the plain property access compiles and resolves to the same `Behaviour.enabled`. If that type declared its own `enabled` member hiding the base one, dropping the cast would change which member is set. That is worth a quick look.

The same cast sits in LogicQuizClickImageGyerekszoba on `windowQuiz.enabled`, so I am cleaning both together for consistency. The toggle sequence and the restoring of `antiAliasing` stay as they are. A test should confirm that test mode is disabled during the capture and re-enabled afterwards.